Callers holding an IMemoryCache or ISessionCache reference can't index it the way they can the concrete caches, such as cache(key) or cache(key, isCertificateUser). The default indexers should be part of both interfaces so code can work against the abstraction rather than a specific cache class.

Today WebIdentitySessionMemoryCache has two default Item properties, one keyed by key alone and one by key plus a nullable isCertificateUser. Neither is tied to an interface. The one-argument form forwards to the two-argument form with Nothing, and the two-argument form reads from the dictionary returned by GetSession. The other cache classes, WinMemoryCache and the session class in BaseClass, also have two default Item properties, though there the two-argument form forwards to the one-argument form, and the cache class in BaseClass has only the one-argument form. Interface consumers therefore can't reach the indexer.

I'm declaring a default Item(key) on IMemoryCache and a default Overloads Item(key, isCertificateUser) on ISessionCache. Each existing property then implements the matching member, so the bodies and behaviour stay the same. Putting the second indexer on ISessionCache, not IMemoryCache, keeps the certificate-user concept out of plain caches. Overloads is needed because ISessionCache likely inherits the one-argument Item, though that inheritance still needs a look. A test should index through each interface and confirm the results match direct indexing on the class.